The main menu scene has no real test coverage. Its test class holds only a scratch test that restarts the game, prints every object whose name mentions the import-time dialog and asserts nothing. Several menu pieces still throw when reached: shop items, the seven-day bonus dialog and achievement rows. I want tests that drive the menu the way a player does, through its button handlers and the back key, and check the saved values and the screens shown. They should cover loading, navigation up to the quit dialog, buying, timed upgrades, weapon-change requirements and accepting a mission, so regressions in the menu surface quickly.

Today `Boot` starts scene Main and runs one frame. It always marks the tutorial as done and takes today's seven-day bonus, runs six seconds and hands back the `MenuUIManager`, but never checks that the main menu was reached. The only test, `Dbg`, queues a finished weapon upgrade, restarts and boots again. It then writes console lines about the `ImportTimeOkDialog` objects before and after clicking yes. That was a probe into whether the dialog is really destroyed. It proves nothing and should become a proper assertion inside a real test.

I'll have `Boot` assert `MainMenuState` at the end, so every test fails early if loading stalls. I'll also give it a `newPlayer` switch that skips the tutorial and bonus setup for future tests of a fresh player. `Menu` and `Bar` properties make the two singletons short to reach. `Back` feeds Escape and steps a frame. `Mission` looks a level up by name in Region1's level mode, falling back to Region2. I prefer calling handlers through `Call` over poking state directly, because the handlers are what players hit. I only use `SetState1` where no button leads there cheaply, such as a package info screen or the weapon screen.

The six tests each pin one behaviour. M1 starts the scene by hand so it can see `LoadingState` and the loading panel after one second. It adds 234 cash during loading and then expects the top bar to read 1234 cash, 20 gems, 5 energy and level 1 once the main menu shows. M2 walks play, back, achievements and weapon class B. Each back press must return through ShopMenu, ShowWeapon, ShowMission and MainMenu. One more back keeps the main menu state, and yes on the close dialog must request quit. M3 takes the 20-gem single shotgun package, spends 5 gems first and expects the buy-currency dialog, whose count label reads "10", with the shotgun still unowned. After closing it and restoring the gems, the buy must leave 0 gems, the shotgun owned and the label at "0".

M4 is where the old probe goes. A finished Rifle01 upgrade must raise its dialog with the given title. Yes must apply upgrade level 1, land in the weapon upgrade state, and leave no live dialog behind. Then a tips dialog with 120 seconds left should cost 2 gems. Paying fires the pay callback, not the cancel one, and flips `Bar.Boolean_1`, whose name is unclear but whose change marks the dialog closing. M5 loads Bear2's requirements and expects "Weapon Change". Without a shotgun, the gun button goes to the shop with the shotgun type selected and keeps Rifle01 equipped. Once the shotgun is owned, the same button equips it and the requirement result loses bit 32. M6 shows Hunt4's tips, expecting "Weapon Upgrade" and "150". Accepting must drop energy to 4 and load scene Empty within two seconds. It lists any exceptions rather than asserting none, since leaving the scene is still the least certain part.

These tests touch code that currently throws `NotImplementedException`. `ItemClick.InitItem` needs to label a shop item and open its package info on click, with nameless packages showing the weapon's display name. `UISevenDayBouns.InitDialog` needs to pay out and display the day's cash, and handle -1 for a bonus already taken. `AchievementItem` needs its row and claim logic. The game start also needs `AchievementManager.InitAchievement` called so the achievement screen has data.

Edge cases I keep in mind: M2's extra back at the main menu must not change state, only open the quit dialog. In M3, reaching the buy-currency path must leave ownership untouched.